The prop pre-processing steps for goods address, phone redeem and nickname filter a prop's rewards by calling the filter helper as an extension on the reward collection. That helper is being made an ordinary static method on `PropertyReward`, so these calls no longer compile. They need to build against it again while filtering exactly as before.

Three pre-process steps in this class open with the same guard. Each filters `data.rewards` with the flags `true, true` and checks whether any remaining reward has the type it cares about: `Goods`, `PhoneDeposit` or `NickName`. If none does, the step emits `data` unchanged and returns `Disposable.Empty`. Otherwise it goes on to its own flow, and for goods that means waiting on the address view, which may never call back. These calls use extension syntax, `data.rewards.FilterRewards(...)`. Once `FilterRewards` stops being an extension, that syntax breaks.

The fix is mechanical. I rewrite each call as `PropertyReward.FilterRewards(data.rewards, true, true)` and keep the same arguments and the same `Any` predicate, so the filtering does not change. I could keep a thin extension wrapper somewhere, but two spellings of one helper is what the refactor is meant to end, so I call the static form directly. A null `data.rewards` reaches the method the same way under either syntax, so that does not change either.

Other callers of `FilterRewards` in the project probably need the same update, and a search should turn them up. Tests should check that each of the three steps still passes `data` through untouched when no filtered reward matches its type, and still takes its own path when one does.